The event battle test opens the event battle list by setting MainLayer's private phase and battleSelectLayer fields through reflection and calling init(7) directly. It never exercises the home menu's real handling of the イベント対戦 entry, and it breaks on any rename. The test should open the list through the menu's own handler, as the last-battle test already does.

Today eventList() reaches into MainLayer with reflection. It parses "BATTLE_SELECT" into the phase field, pulls out battleSelectLayer, deletes it and re-inits it in mode 7. That copies what MainLayer probably does when the entry is chosen, but it skips the menu handler itself. So the mapping from the イベント対戦 title to mode 7 goes untested, and the test depends on private field names. LastBattleTests already handles an unlisted entry differently. It deletes selectMessages[0], re-inits it with the single title, waits a frame and taps the text, so the menu's handler runs.

I'll pull that sequence out into an internal static helper, tapUnlisted(run, title), on LastBattleTests. Both tests then call it, the last-battle test with "ラストバトル" and this one with "イベント対戦". I'll also drop the System.Reflection import and update the doc comment. The rest of eventList stays as it is: the event data check beforehand, and the wait for "伝説の英雄ハオウ" afterwards. That wait now also confirms the menu handler picks the right mode.